Some local variable names in this file say the wrong thing. In the comment-decoding routine, the count of comment bytes to read is called `tmpdata`. In both cleanup routines, the one that prunes old journal directories for a printer and the one that prunes old `.log` files, the directory being scanned is called `output_filename`, even though it is a folder and nothing is written to it. Anyone reading or changing these routines is misled about what each value holds. The names should match what the values are. Behaviour must stay exactly as it is.

In the comment decoder, `len` is parsed as hex from `AddrS`. The code then subtracts 3 from it and stores the result in `tmpdata`. That value sizes the `conmsg` byte array and bounds the loop that reads two hex characters per byte, starting at offset 8 of `InStr`. According to the nearby comment, it is the number of comment bytes left after the address bytes and the checksum, so I am renaming it `comment_length`. In the journal cleanup, `output_filename` is built as `global.InstallDir + printer + "\\journal"`. It is only used for the `Directory.Exists` check and as the root passed to `Directory.GetDirectories`. That makes it `journal_dir`. In the log cleanup, the same name holds `global.InstallDir + "Log"` and feeds `Directory.Exists` and `Directory.GetFiles` with the `*.log` pattern, so it becomes `log_dir`.

This is purely a rename. Each of these variables is local to its method, so giving the two cleanup routines different names creates no collision and makes it clear which tree each one walks. I will not touch the path building itself: the plain concatenation that relies on `InstallDir` ending in a backslash, the early `return true` when the directory is missing, and the date arithmetic all stay as they are. Other files in the project are getting similar renames for registry, socket and port variables, and this file follows the same approach of keeping logic separate from naming.

The main risk is missing a use and leaving the build broken, or catching a similarly named identifier elsewhere by accident. I will make sure every reference inside each method moves together, including the array size and the loop bound in the decoder. There is no behaviour to test. A successful compile and the existing checks passing unchanged is enough; at most, a decode run before and after on a known reply string should give identical output.